The code is moving from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel. IndustrialInternetOfThingsFactory still declares itself under the old IndustrialInternetOfThings namespace and imports the old Plc, Product and UIFramework namespaces. It no longer lines up with the files around it. I want it to live under the DranoVel namespace and build against the renamed code, so callers find it where they now look.

Right now the factory is declared in PelreLin.DIAStudio.Plc.Function.IndustrialInternetOfThings. It pulls in the DIAStudio versions of several namespaces: IndustrialInternetOfThings and its Certification and LogTable sub-namespaces, Plc.Function.Parameter, Plc.Properties, Product.DescriptionFile, Product.Function.Parameter and UIFramework.Helpers. Neighbouring files such as the PlcParameter and PlcParameterSetting classes now declare PelreLin.DranoVel.Plc.Function.Parameter and import PelreLin.DranoVel.Plc.Function.IndustrialInternetOfThings. Once they move, those old imports no longer match their namespaces, and the factory's own namespace no longer matches what callers import. So I'm moving the namespace declaration and those imports over to DranoVel together.

The move is uneven across the codebase. Some imports in the neighbouring files still point at DIAStudio, for example Resources, Diagram, Network and Configuration.ModuleSetting.Model. So I only switch the namespaces that have actually been renamed. PelreLin.DIAStudio.IO stays as it is here, though I still need to confirm that IO hasn't moved yet. The SolsaVel and System imports are unaffected. I'd rather do this as a plain rename than add aliases or a compatibility namespace, because that keeps every file consistent and easy to search.

Beyond compiling, I still need to check whether anything refers to these types by their full type name as a string, such as serialization, reflection or CSV class maps. A namespace change would quietly break that. A test should build the factory through its normal entry point under the new namespace and confirm that existing saved data still loads.